When armies are placed on a map cell, the first unit is raised by half the height of the army art. The offset should instead follow the building on that cell, so the first unit sits correctly relative to the building it defends.

In CombatArmyManager, the loop over unit_counts spawns one army per unit. Only the first unit is placed at the cell centre, shifted up by cell.Info.ArmyFileInfo.height / 2. Every later unit goes through cell.FindSpawnPoint(). The offset for that first unit comes from the army artwork, which has nothing to do with the building it stands in front of. So I want the vertical lift to come from the building sprite, using cell.Info.Building.SpriteWidth / 2. The worked example in the comment needs to say width instead of height. Cell (100, 200) with width 40 still gives (100, 180).

I only touch the first-unit branch. FindSpawnPoint and the AddArmy arguments stay as they are. One edge case still needs a check: a cell whose Info.Building could be null, where the old path relied only on ArmyFileInfo. The division is integer, probably, so an odd width rounds down, as before. A test should check that the first spawn position is (X, Y − SpriteWidth/2) and that later units still come from FindSpawnPoint.